In the edit connection profile form, the private fields for the source and destination settings panels have swapped names. The FTP and local-folder controls that act as the source are stored in fields named "...ForDestination", and the reverse. The public properties hide this by crossing the names back, so the form works, but anyone reading or changing the code is misled about which panel is which. I want every field name to match the role its control plays. Runtime behaviour, layout and resource bindings should stay exactly as they are.

The form holds four source and destination settings controls: two FtpConnectionSettingsControl fields and two LocalFolderSettingsControl fields. Today SourceLocalFolderSettingsControl returns localForDestination and DestinationLocalFolderSettingsControl returns localForSource. The FTP pair is crossed the same way, and so are SourceTransferProtocol and DestinationTransferProtocol. The setup code confirms that the getters are what is correct. The object stored in localForDestination gets IsSource = true and resource key 2220. The one in localForSource gets IsSource = false, Browse2 and key 2142. The field called ftpForDestination gets the full set of label texts, Browse3 and key 3528. The one called ftpForSource gets Browse2, key 3600 and fewer label assignments. So the objects are right and only the field names lie.

The cause is a naming mismatch, not a logic error. I could flip the getters back to the field of the same name, but that would change which configured control each property returns. Source would then hand out the control with IsSource = false and the destination resource layout. That is a real behaviour change. Instead I rename the fields so that each name follows the object it holds. The field holding the IsSource = true, 2220 control becomes localForSource, and the 3528 FTP control becomes ftpForSource. After that, each getter returns the field of the same name, which is what a reader expects.

To keep the form identical at runtime, the object behind each public property must not change. I carry every property assignment, resource key, Name and event subscription across with its object, not with the old name. I also keep the order of construction, of Controls.Add and of SetChildIndex in terms of objects, not names. The 3528 FTP control, then the 2220 local control, then the 2142 local control, then the 3600 FTP control are added in that order today, and they must be added in that same order afterwards. Otherwise the z-order inside pnlControlArea shifts and overlapping panels may show differently. The reverse SetChildIndex sequence follows the same rule. The designer-style blocks are reordered so each block sits under its new name, but every value inside a block stays the same.

The resource keys passed to ApplyResources and Name stay with their objects. They decide which layout data in the resources each control receives, so moving a key to the other control would move it on screen. The field declarations get reordered only to read naturally. That has no effect.

Other code in this same file probably uses these fields directly, for example the code that shows or hides panels when cmbSourceConnType or cmbDestConnType changes, validation, load and save, or sender checks in profileSettingsChanged and the ChangeCancelButtonRequested handler. Each of those still needs a look. If a reference there used the old field name, it meant a specific object, and it must now use the new name for that same object. Otherwise the panel logic flips. Code outside the file goes through the public properties, whose meaning does not change, so it should not be affected, but I still want to search to be sure.

A test should pin down that SourceLocalFolderSettingsControl returns a control with IsSource true and DestinationLocalFolderSettingsControl returns one with IsSource false. It should also check that SourceFtpConnectionSettingsControl's TransferProtocol matches SourceTransferProtocol, and the same for destination. Each control's Name should match the resource key it had before, and the child order in pnlControlArea should match the current order.